Creating empty forward- and backward-pass outputs for a schedule takes a long, repeated list of zeroed arrays sized by activity and relationship counts. The caching code, the period code and the tests each spell it out separately. That invites sizing mistakes. Wanted: build these outputs simply from the two counts.

Right now the test helpers NewForward and NewBackward build ForwardPassOutput and BackwardPassOutput by hand. The forward one takes a zero project finish, three int arrays of length n, an int array of length m, and an ActivityStatus array of length n. The backward one takes int, InstantWithStability, int, int and WeakCriticality arrays of length n, plus a bool array of length m. The same shape appears in ScheduleCaching and again in the Da code, which has its own newBackwardPassOutput helper. Any mix-up between activity count and relationship count, for example sizing relIsDriving by activities, compiles cleanly and only goes wrong at run time.

I am adding constructors to the two output types that take only the activity and relationship counts. Each one delegates to the existing full constructor, so the sizing lives in one place. I prefer this to a shared static helper because it belongs with the types and every caller can use it. The full constructors stay for callers that pass real arrays. Afterwards the tests, ScheduleCaching and Da all call the new constructors, and Da's newBackwardPassOutput goes away. A test should check that each array's length matches the correct count and that projectFinish starts at 0.